When a portal sign-in runs, the code checks whether a credential for that portal is already cached. It builds that lookup key from the portal's URL, but the cache stores entries under a key built from the credential's own ServiceUri. If the two differ, the lookup misses. A second credential object then gets registered, and the cached one stops being the shared instance. The cache check should find exactly the entry that registration would use, every time.

Right now the refresh-token path builds `portalKey` from `portalService.Url` as scheme, authority and AbsolutePath. `RegisterCredential` separately parses `credential.ServiceUri` and builds its key the same way. That gives two derivations from two different sources. Whenever `oAuthCredential.ServiceUri` is not the same as the portal service URL, the `TryGetValue` misses. We then fall through to `RegisterCredential`, which updates the existing entry in place. But we keep using our fresh `oAuthCredential` rather than the cached instance. Anything holding the cached object, and the refresh URL built from our object, can drift apart. The in-code comment warns about exactly that.

I want the lookup to use the same input and the same normalisation as registration. So I'm pulling the trimming into a private static `NormaliseServiceUri(string)` and calling it in both places with the credential's ServiceUri. Recomputing from `portalService.Url` with a shared helper is the other option, but it would still key off a different source than the one `RegisterCredential` uses. Parsing the string now happens before the cache check. A null or relative ServiceUri will throw there instead of inside `RegisterCredential`, which would have thrown on the same input anyway. The in-place update branch stays as it is. The sibling credential store in the other auth class gets the same tidy-up so its key is computed once.

A test should register a credential, then run the sign-in path with a ServiceUri that normalises to the same key. It should assert that the cached instance is reused and that no second entry appears.